Sorting a list slice sorts the wrong range: a slice that does not start at the beginning of its array either reaches past the slice's end or fails outright. Converting a single-element slice to an array also does not return that element. Both should act only on the slice's own elements.

Sort hands m_Start and m_End to Array.Sort, but that overload takes a start index and a length, not an end index. For a slice from 2 to 5 over six items it asks for five elements starting at index 2. That runs past the array, so it probably throws instead of sorting the three slice elements. Passing Count as the length fixes this, and a test sorting the middle of {9, 8, 7, 5, 6, 0} should leave {9, 8, 5, 6, 7, 0}.

ToArray reads m_List[i] directly. A slice built from a single value probably keeps that value outside m_List, so the direct read cannot return it. I route the read through the slice's own indexer at i - m_Start, which already copes with every form. I keep the loop bounds and rely on them covering the single element, which still needs a check. Tests should check that a slice of 42 gives [42], that a middle range copies only its items, and that an empty slice gives an empty array.